In the stock lookup handling, the code that shows warehouse quantities uses cryptic local names. The source and target warehouse quantities are held in variables called `drty` and `htdh`, and the lot-tracked quantity is held in `prtl`. Anyone reading or maintaining this code has to work out what each one holds. I would like these locals to have descriptive names that say what they contain. The displayed labels and the values fetched from the service must not change at all.

When `sto_detay_takip` is "0", the code calls `ws.fn_DepodakiMiktar` twice. It passes the stock code with `islemYapilanDepoNo` and then with `islemYapilacakHedefDepo`, each for today's date. The results go into `drty` and `htdh`, which then build the "K.D: " and "H.D: " label texts. In the other branch, `prtl` starts at 0. If a parti code is entered, it is replaced by `ws.fn_DepodakiPartiliMiktar` using tomorrow's date and the parsed lot number, and then written to `lblPartiliMiktar`. The names are meaningless abbreviations. That is the whole problem: the code works, but it is hard to read.

I'll rename the first two to `kaynakDepoMiktari` and `hedefDepoMiktari`, and `prtl` to `partiliMiktar`. These follow the labels they feed and match the existing `depodakiMiktar` style in the same block. I considered dropping the locals and writing the service calls straight into the label assignments. I'm keeping the locals, because a named variable documents the value and helps when debugging.

The edge cases stay exactly as they are. The zero default when `txtPartiKodu` is empty is preserved. So is the `Int32.Parse(txtLotNo.Text)` call and the `AddDays(1)` date. The scopes are local to their branches, so no other code should refer to these names. I should still check that none of the new names shadow or clash with another variable in the enclosing method. A quick manual check should confirm the K.D, H.D and partili labels show the same values as before for one stock in each tracking mode.